Importing payroll components from files into the payroll lists leaves inconsistent data behind. When a file contains a line from a different year or month, reading stops, but the rows already read from that file stay and are saved. A file should be taken whole or not at all. Every person is registered under register 'P', whatever register their rows carry. When adding a person fails, their components are still written, and rows marked as not valid are written too. Only complete, valid data should reach the lists, filed under each row's own register.

The import reads each file line by line into dataset.RobKPWyplatySkladniki. When a line's rok and miesiac do not match par_rok and par_miesiac, it shows a message through Invoke and breaks out of the loop. The comment says plainly that the rows added before it stay in the dataset, so half a file goes on to be saved. Later, people are built from a distinct projection of the rows. For each one, KPWyplatyOsoby.CzyIstnieje and KPWyplaty_Osoby_Dopisz are called with a hard-coded 'P' for the register. A failure there is caught, shown in a MessageBox, and skipped. Then every component row is written, and the comment notes that nothing checks Poprawny.

For the partial file, I note the table's row count once the file has been read, before the loop that adds its rows. When the period check fails, I remove rows from the end until the count is back to that value, and then break. This depends on new rows being appended at the end of the table, which is what adding rows to a DataTable does. Rows from earlier files stay untouched. A per-file staging table would do the same job, but it means reworking the whole loop, and trimming back to a saved count is enough. The removal runs after Invoke returns. That is fine as long as the dataset is not also bound to UI controls while the import runs, which I still need to check.

For the register, the row already carries RejestrLP. I add it to the anonymous projection so it goes into the distinct key, and I pass RejestrLP[0] to both CzyIstnieje and the add call instead of 'P'. Because it is part of the key, one person with rows in two registers becomes two entries, which is what I want. Poprawny stays in the key as before, so the same person can still appear twice. RejestrLP[0] fails on an empty string, just as TypUmowy[0] already can. Both calls sit inside the try, so such a person ends up in the catch rather than stopping the whole run.

When adding a person fails, writing their components anyway would leave components pointing at a list entry that does not exist. So in the catch I set Poprawny to false on every row matching that person's NrEwid, NrUmowy, OkresO and NrListy. I deliberately leave TypUmowy and RejestrLP out of that match. That errs toward skipping too much rather than too little, but it also drops a sibling entry of the same person under another register, even one that was added successfully. That is worth keeping in mind.

In the component loop I skip rows whose Poprawny is false. RaportPostep(1) is still called before the skip, so the progress count set from the full table still reaches its end. The skip also covers rows that were already marked not valid before this stage, which matches what the comment now says. The message texts stay as they are.

Tests should cover several cases. A file whose mismatched line comes after some good lines should leave none of its rows while keeping earlier files intact. A row with a register other than 'P' should create and look up the person in that register. A forced failure in KPWyplaty_Osoby_Dopisz should mean none of that person's components are written while other people are still processed. Rows with Poprawny false should never be written.